Game code has no common way to offer a gift package from a shop row. For example, when the player has too little gold, pressing OK on the "not enough" tip should open the package that the item names. A package that costs nothing should open in the free panel, and any other in the paid panel. Callers need to learn whether the player took the package. Some flows also need several packages offered one after another, in order or picked at random. Finally, a package panel must react to the remote only while it is the top remote box.

Today UIManager keeps `mRemoteBoxes`, removes boxes from it, and opens the tip with `SetCallBack(onSure, onCancel)`. Nothing opens a package panel. So the tip's OK has nothing to call, and each caller would have to pick a panel itself. I will add one entry point. It looks up the gift's `ShopData` row and uses `FreePackagePanel` when `costValue == 0`, otherwise `RolePackagePanel`. It builds a `PackagePaymentInfo` carrying the id, the jump flag and the callback. It creates the page on `GameStateManager.Instance.pCurrentGS` and shows it only if creation returned a panel. Letting the shop row decide the panel, instead of the caller, keeps the free/paid split in one place. The lookup assumes the row exists, so a bad id will throw. I also want a two-argument form for callers that only pass an id and a callback.

For several packages, I will not open them all at once. Stacked panels would fight over the remote and their callbacks would interleave. Instead I open one, and in its callback I report the result and then recurse with `count - 1`. I work on a copy of the list so the caller's list is not changed. The chain stops when the count reaches zero or the list runs out. This only works if each panel reports exactly once. `PackagePaymentInfo.Finish` clears its callback after the first call, so a later `StopEffect` after `PlayGetEffect` should not advance the chain twice. The panel side also needs to know whether it is on top, so I will add a check that the box is the last entry of `mRemoteBoxes`.

Importing `System` for `Action` makes `Object` ambiguous. The destroy call in `OnSystemDestroy` must therefore become `UnityEngine.Object.Destroy`.

Tests should pin down three things. First, OK on the "not enough gold" tip leaves a shown `RolePackagePanel`. Second, a free row opens the free panel. Third, a list opens the next package only after the previous one closes, and it stops at the requested count even when the list is longer.